The three-player individual Universe play type is not treated as a graded mode. It sits in the play type category table without the grade marker, so grade-related behaviour skips it. It should be recognised as graded, like its name says, while keeping its Universe drop type and player limit.

Right now PLAY_TYPE_GRADE_INDIVIDUAL_3_UNIVERSE is registered in _mapPlayTypeCategory with isTeam false, maxUserCount 3 and dropType Universe, but it never sets _isGrade. Anything that asks the category whether a play type is graded therefore gets false for this mode, even though it is a "GRADE" play type. The nearby comment says the solo guild league entries deliberately leave _isGrade false. That choice is specific to those entries and does not cover this one, so it is probably just an omission.

The smallest fix is to set _isGrade = true in the same initializer and leave isTeam, maxUserCount and dropType as they are. I would rather do that than add a special case for this play type in the grade-checking code. The table is clearly where these flags are meant to live. I still need to look at what reads _isGrade, such as matching, rating or result screens, so I know what changes for this mode. A test should check that this play type's category reports graded, stays non-team with max 3 users and drop type Universe, and that the solo guild league entries still report not graded.